In a weapon-trial run, the HUD appears while the weapon-trial briefing is still up, before the player has pressed PLAY and picked the trial weapon. Its weapon slots can show the wrong weapons at that point. The HUD should stay hidden until PLAY is pressed, then appear showing only the trial weapon.

LoadEquippedWeapons reads CurrentMission. When the mission is a weaponTrial (or playerWeapon or EquipmentManager is missing), it skips handing the player's two equipped weapons to PlayerWeapon, because the trial gets its weapons from the briefing. Nothing hides the HUD meanwhile, so it is drawn during the briefing. Its slots are filled before the briefing's PLAY has chosen the trial weapon, so they show something stale.

I'll call UIManager.Instance.HideHUD() at the start of LoadEquippedWeapons for weapon-trial missions, guarded against a null UIManager.Instance. Doing it at this spot keeps the choice next to the existing weapon-trial branch, and normal missions are left as they are. I still need to check that GoButtonClicked really shows the HUD again after PLAY. A test should press PLAY and then assert that the briefing is gone and that TopSlotIcons holds only TrialWeapon.itemKey.